The test harness that drives the main workspace window on its own UI thread can let the test process exit before that window has fully closed. When Close returns right away, the window may still be disposing its fonts while Mono finalizes them at process exit, and that can fail or crash teardown. Closing the workspace should leave no window still tearing down by the time Close returns, so that test runs end cleanly.

Right now the start routine builds the UI thread as a local variable `ui`. It marks it STA and background, starts it, and waits on a ManualResetEvent until the form exists. Close marshals a call onto the form that closes the other open forms and then the workspace form itself, and it returns as soon as that call is queued or done. Ending Application.Run and disposing the windows happens later on the UI thread. Because the thread is a background thread, nothing keeps the process alive for it. The test host can therefore move on to exit while windows are still disposing fonts, and Mono's exit-time finalization of those fonts then runs against half-torn-down objects.

The fix is to keep the thread in a module field, `_ui`, next to `_form`, and have Close join it after asking the form to close. Once Application.Run returns and the thread body finishes, teardown is over. I want a bounded wait rather than an unbounded one: if a dialog or some hang keeps the loop alive, a 60-second Join still lets the run finish. Making the thread foreground instead would only delay exit, not order the teardown relative to the caller, so I keep IsBackground and join explicitly.

Close already returns early when `_form` is Nothing. In that case `_ui` is never touched, so the Join on a thread that was never started can't happen. A test should check that after Close the UI thread is no longer alive, and that repeated open/close cycles end without crashes at exit.